Scoring a client's checklist execution needs, for every answer given, the scale value picked, the best scale value available for that question, and whether the answer counts as a bonus or a penalty. The data layer for client history calculations has no way to fetch this per execution, so callers cannot compute the DRP score. Provide such a lookup keyed by checklist execution id.

The calculation class currently offers no per-answer view of an execution. The answers live in PI_ChecklistExecutionDetails. Each detail with an ID_PI_ChecklistConfiguration points to a PI_ChecklistConfiguration, which is the chosen answer option. Its ParentId is the question, PI_TblMastScale gives the option's scale and PI_TblMastType gives the bonus/penalty type. I will load the configurations for the execution's details, skipping details with no configuration. Then I take the distinct question ids and run one grouped query over PI_ChecklistConfigurations to get the maximum Scale per ParentId, counting only options that have a scale. This avoids one max query per answer. The result is a list of CCValues rows, with CCMaxValues as the intermediate type. Both types probably need to exist or be checked elsewhere.

Edge cases. An answer without a scale gets a Nothing Value, not zero. A question with no scaled options at all has no max row, so its MaxValue falls to Nothing through FirstOrDefault. Type is True only when a type exists and its nullable Type is True; a missing type or Nothing reads as False, meaning penalty. The max lookup is an in-memory list search per answer, which is fine for checklist sizes. A test should pin these down: two answers to the same question share the question's max. An unscaled answer yields a Nothing Value. A null type yields False. An execution with no details returns an empty list.